Both license-signature generators in the LicenseGenerator code assign the Base64 result to a local variable and then immediately return it. That extra step adds nothing. I want each method to return the encoded signature directly, with the output staying identical, so the methods read more cleanly.

Both signature methods follow the same steps: hash the license bytes with SHA1Managed, sign the hash through RSACrypto.SignHash using the SHA1 OID, convert the signed bytes to Base64, store that string in licenseSignature, and return it. That local is only a pass-through. It has no name that explains anything beyond the method itself, and nothing else reads it. I will return Convert.ToBase64String(signedHashValue) directly in both places and leave the hashing and signing calls exactly as they are.

I am limiting this to removing the variable. Pulling the shared hash-and-sign sequence into a helper is tempting, but that changes the structure, which is a separate task. Behaviour must not change, so the returned string stays byte-for-byte the same. A test should therefore check that a given ProductKeyPair and license produce the same signature they did before, and that the signature still verifies against the public key. No callers need updating, because the signatures of both methods are unchanged.